Several test classes each carry their own copy of the same small helpers: one that joins a list of named players to the lobby with made-up Steam IDs, one that checks whether a named player's body is alive, and one that reads a body's network object id. The copies have drifted apart. They use different Steam ID bases, and one setup helper uses tiny IDs like 100 and 101. I want one shared version in the common test world, used by every test class, so player setup and Steam IDs agree everywhere and a fix only has to be made once.

The cleanup tests define a private SteamBase of 76561198000000200, a Players helper that calls Lobby.Join for each name with SteamBase plus its index, marking the first as the local player, and an Alive helper. Alive returns true only when the body exists, is active in the hierarchy and its PlayerHealth is not killed. The respawn tests have word-for-word the same Players and Alive, but with a base of 76561198000000100. The Match setup helper builds its own loop with 100UL plus the index. Two other classes each define a one-line BodyId that reads the body's NetworkObject ObjectId. Nothing is broken, but every copy is a chance to drift, and the Steam IDs already have.

TestWorld is the obvious home. Every test already calls TestWorld.Start and reads TestWorld.Log and TestWorld.Wait, so these helpers belong next to them. I'll add a public SteamBase constant, Players, Alive and BodyId there. BodyId needs FishNet.Object imported in that file. I'll add a comment that players join in order and the first is this peer's own player, because that `own: i == 0` rule is easy to miss. I considered a shared base class for the test classes instead. But the tests already reach everything through static TestWorld calls, and inheritance would add a second pattern for no gain.

I need to pick one base. 76561198000000100 matches the respawn tests and looks like a real 64-bit Steam ID, so I'll use it. That changes two groups of callers. The cleanup tests move from a base ending in 200 to one ending in 100. Every test there starts a fresh world and builds its CSteamIDs from the base rather than from literals, so the change should carry through. In KillSelfNeedsTheHostsLeave… I'll write the senders b and c as TestWorld.SteamBase + 1 and + 2. In the client test, the host and "Me" join at TestWorld.SteamBase and + 1. Those IDs have to match the join order Players uses, or the kill-self requests would come from a sender the host doesn't map to that player.

The Match helper switches from 100UL to the shared base. That breaks the kill-heal test, which asserts the notice target is CSteamID(101UL). That assertion becomes TestWorld.SteamBase + 1, which is still the second joined player, "B". Some loadout and bounty tests still hard-code CSteamID(100), (200) and (300) for Host, Bob and Carl. They seem to go through a different setup helper, StartMatch, rather than Match. I'll leave them alone, but I need to check that none of them relied on Match's old 100-based IDs.

The rest is mechanical: replace each private Players, Alive and BodyId call with its TestWorld version and delete the private copies. Class-specific helpers such as Ragdoll, NearestPoint, Hands and Snapshot stay where they are, because nothing else uses them. The mid-match join in the respawn tests, where C joins at base + 2 without being the local player, stays a direct Lobby.Join call using TestWorld.SteamBase.

No new test is needed. The existing suites are what check this. They should pass unchanged apart from the updated kill-heal target. Above all they should show that kill-self requests from the base + 1 and base + 2 senders still resolve to B and C, and that the score still goes to player index 2. If anything still hard-codes a Steam ID that used to match the old Match IDs, this is where it will fail.